A player's client can send the server any HP value it likes, and it can send negative damage to heal itself. The server should only take damage that is not negative. It should accept an HP set only when it is what the game actually sends: 0 when the jet crashes, or full health at the start or when reborn after death.

Right now CmdSetPlayerHp writes whatever value arrives straight into NetworkplayerHp. CmdTakeDamage only returns early when isDeath is true. So a living player can restore or raise their own HP through either command, for example by passing a negative damage value. The game only ever sends two HP values, so I'll allowlist those instead of clamping. 0 always passes because the jet crashed. maxHp passes only when the current playerHp is not above 0, which covers the start of play and a reborn after death. Everything else is dropped. In CmdTakeDamage I'll also reject damage below 0.

The start case still needs a look. I have to confirm that playerHp really is 0 or less when the first full-health set arrives, because otherwise the start of play breaks. A test should pin this down. A bullet of 5 leaves 95. A set to 100 is then ignored. Setting 0 and then 100 restores 100.